The public static lookup `GetOtherhandler` in `HotFightStatisticsHandler` is misspelled, with a lowercase "h" on "handler". That is inconsistent with the PascalCase names around it, such as `GetOtherStatistics` and `GetUnitFightStatistics`. It should be correctly cased so callers and tests read naturally.

`GetOtherhandler` walks `lastList` and returns the entry whose `fightLogInfo` is the same instance as the argument, matched by reference. It returns null when nothing matches, so passing null yields null. `GetOtherStatistics` calls it and falls back to a new empty dictionary. Only the casing of the name is wrong. I am renaming it to `GetOtherHandler` rather than adding a correctly named wrapper. A wrapper would leave two public names for the same lookup, and the known callers are internal.

The rename must be applied everywhere at once, or the build breaks. Inside this class that means the call in `GetOtherStatistics`. Two test files also call it: one asserts `Assert.Same` on the found handler's `fightLogInfo`, the other asserts null for a null argument. Other callers in the project probably exist and still need a search. Behaviour does not change, so the existing tests, once they use the new name, are enough to confirm both the found and not-found results.